The virtual parameter code that places a component's snap line and label still names the designator by an outdated object-id identifier. The rest of the data model now uses the current TObjectId names, so this code no longer lines up with them. It should refer to designators by their current name. Bounds calculation must still leave out the designator and the other parameter objects as before.

In two places the virtual parameter logic builds a TObjectSet and passes it to BrExcludeObjectSetAndHiddenObjects, which works out the component's body rectangle. The snap-line location excludes eParameter, the designator and eImplementationParameterObject. The label placement excludes only the designator and eImplementationParameterObject. Both refer to the designator as eDesignatorParameterObject. Across the codebase the object ids are moving to their current names: eSchComponent for ID_PART, eSchDocument, eNoConnector, eHarnessConnector and others. Other code, such as the harness selection filter, already uses TObjectId.eDesignator. So here I only rename the designator to eDesignator and leave each set otherwise as it is.

I keep eParameter out of the label-placement set because it is absent there today, and adding it would change behaviour rather than naming. I keep eImplementationParameterObject under its current name in both places. I should probably check whether the old identifier is referenced anywhere else before it goes away.

A test should check that a visible designator far from the body does not shift either the snap-line centre or the label position. It should also check that hidden objects are still ignored.